Each exercise screen's start-up code calls scarica_es() by hand just before drawing its instructions with p_cons8. The same call is repeated across many exercises and modules, so a new exercise can easily forget it or end up doing it twice. The screen should be cleared once, consistently, whenever an exercise starts.

In this module, three exercises share the same start-up code. It sets the yes/no instruction text, empties archi, calls scarica_es(), and then calls p_cons8(testo, 80, 14, 12, 5, True, archi, 2). The other modules use the same pair inside their "inizio" branches. I don't know exactly what scarica_es does. Judging by where it sits, it probably clears whatever the previous exercise left on screen before the new layout is built. My plan is to make that clearing part of the shared start-up path, so each exercise no longer carries its own call. Once that is in place, the explicit scarica_es() lines become redundant, and I take them out everywhere they come just before p_cons8.

The alternative is to keep the per-exercise calls and only tidy them. That leaves the duplication in place, along with the risk of forgetting the call. I still need to check any caller of p_cons8 that did not clear first, because it would now get clearing it never had. I also need to check that screens which call scarica_es without p_cons8 keep their call. A test should open several exercises one after another. It should confirm that no controls from the previous exercise remain, and that the instructions and rows still appear.